Mapper creation across the layout code goes through `VAY.TAP<K, V>()`, and that name says nothing about what the call does. Readers have to chase it down each time. The calls should use a clearly named, discoverable factory for creating key-to-value mappers, with behaviour unchanged everywhere.

In this file the edge-label group constructor builds the `oppositeDirection` map with `VAY.TAP<EQJ, bool>()`. The `LabelArrangement` constructor builds `positions` the same way, keyed by `EQJ` with `PointD` values. The other files call the same factory for many key and value types, including nullable values like `PointD?` and `int?` and list values like `YList<Edge>`. The problem is naming only. Nothing in how these mappers are used needs to change.

I am replacing the call with `zaldaNia.Utils.Mappers.CreateMapper<K, V>()` and writing the namespace out in full. That way the call sites need no new `using` directive, which matters because the files already refer to `zaldaNia` types fully qualified. Keeping `VAY.TAP` as an alias would keep the opaque name alive. So every caller moves in the same change, and after it I search for any remaining `VAY.TAP` uses. A sibling file also swaps `bXbk.TXbF` for `GraphConnectivity.IsConnected`, in the same spirit.

Tests should confirm that label arrangement and direction lookups give identical results to before. That includes keys that are missing: a missing key should probably still return the default.